Touchstone files whose option line leaves out fields, such as "# MHz" with a trailing "!" comment, are rejected as an unknown option line. So are files that have an indented comment line. These files are valid and should load, with missing fields taking the usual defaults.

The loader currently splits the option line on spaces and requires exactly six fields in a fixed order: "#", unit, parameter, format, "R" and impedance. A line like "# MHz ! magnitude and angle, R 50" fails that check and throws "Unknown option line". It checks each field with Contains, so it is loose about the field's content but strict about its position. It also never trims lines, so a line that starts with spaces before "!" does not begin with the comment marker. That probably breaks later handling of such lines.

I will trim every line and drop anything after "!" on the option line. Then I walk the tokens in any order and compare them exactly. Format defaults to MA and refImpedance to 50 before the walk. "R" consumes the next token as the impedance. Y, Z, H and G still throw "Unknown parameter", and any other token throws "Unknown option line". The test writes "# MHz" followed by a comment, then an indented comment line, then data. It checks that S21 decodes as magnitude and angle.